When a channel enters emergency stop, nothing happens at the device level. The channel reports Estopped, but a running NC program keeps moving its axes and an active jog keeps running, so the estop does not stop motion. The estop step is never tracked either, and DriverEstopOn reads back 0 whatever is written to it. Entering estop on a channel should end what runs on that channel's axes and hold them where they are. Leaving estop must not restart anything.

Today OnEstopChanged only calls UpdateChannelState, and setDeviceEstop has an empty body. So the estop changes the channel's reported state and never reaches the MCC. The EstopStep property getter returns default(EstopStep), its setter discards the value, and the backing step field is unused. DriverEstopOn's setter likewise discards its value and the getter returns 0. In both cases the accessors were never wired to their storage, but the estop has no effect because setDeviceEstop is empty and never called.

I'll implement setDeviceEstop so that entering calls MotionControlCore.MCC.EnterEstop(Index) and leaving calls LeaveEstop(Index), since the channel's index is its group. Around the call I'll step EstopStep through Estopping to EstopHold, and set it back to Invalid on leave. I'll also initialize step to Invalid so the starting value is explicit. OnEstopChanged should call setDeviceEstop(e.NewValue) before UpdateChannelState, so the device acts before the channel recomputes its state. I'm also wiring the EstopStep and DriverEstopOn accessors to their fields. I need to confirm that a driverEstopOn field exists. Keeping the device call in this one place, rather than in EnterEstop/LeaveEstop on the channel, means every estop source goes through the same event path.

On the simulated device, EnterEstop aborts the group's NC issuer and ends its jog, step and handwheel issuers, and LeaveEstop does nothing. Tests should check that a G01 run on Ch0 stops moving X after EnterEstop with the state Estopped. After LeaveEstop, X must stay at the held position and the channel must not be Running. A second test should show that a running jog goes Idle when estop is entered.